The service plan management business objects still point their UI actions at process classes in the "Client.UIP" assembly. The UIP process and presentation types now live in the "Enterprise" assembly. The affected actions are Delete, Mark Active and Mark Inactive on service plan groups and option groups, and the equivalents on plans, options, carriers and related items. Type lookups by assembly-qualified name will probably fail, so these context actions won't resolve or run. Every UIP type reference across the service plan management business objects needs to point at the assembly where those types now live.

Right now ServicePlanGroup and ServicePlanOptionGroup each carry three MelreVex.Wireless.UIP.Action attributes: Delete (order 1), MarkActive (order 2) and MarkInactive (order 3). All of them name the process type as "MelreVex.Wireless.UIP.ServicePlanManagements.Processes.ServicePlanGroupProcesses,Client.UIP". The part after the comma is the assembly name. The UIP layer probably resolves these strings with something like Type.GetType, so the assembly name has to match where ServicePlanGroupProcesses is actually compiled. Since that code now sits in the Enterprise assembly, the "Client.UIP" references are stale.

The fix is to change only the assembly segment from "Client.UIP" to "Enterprise". The namespace-qualified type name stays exactly as it is. The action keys, captions, icon names and ordering values stay the same too. I'm keeping the string-based form and not switching to typeof() references. The business assembly probably shouldn't take a compile-time dependency on the UI process layer, and the loose coupling through assembly-qualified strings seems to be the reason the attribute takes a string at all. Adding a type-forwarding shim under the old "Client.UIP" name is another option, but it leaves the misleading name in place.

The same rename has to be applied consistently in the sibling business classes. That covers ServicePlan, ServicePlanOption, Carrier, CarrierContractTerm, CarrierContractType, CarrierCommissionType, CarrierDealerCode and CarrierMarket, plus the CarrierDictionary attributes and its CarrierProcessComponentName constant. It also includes ObjectPresentation and ProcessComponent attributes, not only Action. If any one reference is missed, that object's actions silently disappear or throw at runtime, with no compile error. I'll search the whole solution for ",Client.UIP" so no literal survives, including any in config files or other business modules.

One edge case is whitespace. The attribute strings have no space after the comma, so the change shouldn't introduce one, even though assembly-name parsing usually tolerates it. I also need to check that the Enterprise assembly's simple name really is "Enterprise", and that the process classes kept their namespace when they moved. Otherwise the type name would need updating as well. Both ServicePlanGroup and ServicePlanOptionGroup point at ServicePlanGroupProcesses. I'm leaving that sharing as it is, because this change only concerns the assembly location.

A useful test reflects over every public type in the business assembly and reads each Action, ObjectPresentation and ProcessComponent attribute. For each one it calls Type.GetType on the type string with throwOnError enabled and asserts that the type resolves. That pins down the current breakage and catches any future relocation. A narrower check could assert that ServicePlanGroup still exposes Delete, MarkActive and MarkInactive in order 1, 2, 3, all resolving to a loadable ServicePlanGroupProcesses.